Following a single log file does not work. Pointing the watch mode at a file, rather than a directory, fails to follow it. Reading a file that a logger still holds open fails, and our read can lock the logger out. Arguments are also too strict: "tail app.log -50f" should show 50 lines and follow, but today the count is ignored, follow is not turned on, and "-50f" is taken as the file name. Following a live log is the main use of the tool, so it should handle all of these. Watching a directory should keep working.

In printAllNewLines the file is opened with File.Open(path, FileMode.Open). That asks for read-write access and shares nothing. So a writer that holds the file open makes the open fail. The catch retries up to four attempts in all and then gives up. While we hold the file, the writer is also shut out. We only read, so I open it with FileAccess.Read and FileShare.ReadWrite. That lets a logger keep its handle, and it never needs more than read access from us.

fileWatchFunction sets watcher.Path straight to path. A FileSystemWatcher watches a directory, so a file path probably throws there. When File.Exists(path) is true, I watch the file's directory, taken from the full path so a bare name like "app.log" still resolves. I set the filter to the file name. Otherwise path is kept as the directory, as it is today.

In parseArg, "-50f" goes to Convert.ToInt32 as "50f". That throws, so number stays 0 and lineCount is unchanged. Follow is only set for a bare "-f". I turn on watch whenever a counted flag contains "f", and strip the "f" before converting. I also test len == 1 before calling Substring(1,1), so a lone "-" probably no longer throws there. The file name is now the last argument that does not start with "-", taken with LastOrDefault. That needs System.Linq imported, which I still have to check. If every argument is a flag, path becomes null, which later code meets.

Tests should check that "app.log -50f" gives lineCount 50, watch true and path "app.log". They should check that text appended to a watched file path appears. A directory watch should still print the "File: " header. A read should succeed while a StreamWriter holds the file open for append, sharing read.